In the opening cook-along dialogue, tapping the skip button several times in quick succession leaves the chef's speech balloon on screen when it should be gone. The balloon should reliably close, however fast the player skips, so that stale text never lingers over the next scene.

The flow test already walks the dialogue from the chef's welcome to the player's "What goes in the pan?" line with single skips and waits between them. I suspect the balloons open and close by tweening their scale, and rapid skips cut a closing tween short or start a new one over it. BalloonChef could then stay at a partial or full scale even after its line is over. The fix belongs in the dialogue or balloon code, which I still need to check. Whatever hides a balloon should end it at zero scale even when another skip arrives mid-animation, rather than needing per-tap timing.

The test should pin down the outcome the player sees. After the "What goes in the pan?" line, three skips in a row plus a wait of 0.5 seconds should leave the chef balloon's localScale.x at exactly 0. It checks scale rather than whether the object is active, because the balloon probably hides by shrinking rather than by being deactivated. The test then goes on to tap ButtonSkipAll and ButtonSkipTutorial and expects the title and the throw sound. That checks the fix does not break skipping the rest of the scene.